The once-only guards in GameStates have the opaque names counter1 and counter2. A reader cannot tell which one protects the level-fail path and which one protects the level-complete path without tracing each method. Give these guards names that say what they guard, so the fail and complete logic is readable and harder to mix up. Behaviour must stay exactly the same.

Today, LevelFail checks counter2 == 0 before it vibrates, shows LevelFailPanel, disables the player and sets Time.timeScale to 0. It then sets counter2 to 1. This matters because PlayerHealth calls LevelFail every frame while health is at or below zero. The level-complete method uses counter1 in the same way. There it keeps the vibration and the PlayerPrefs progress save to a single run, while the panel, the FPSInputController removal and the timeScale change happen on every call. The names counter1 and counter2 reveal none of this, and the doc comment and inline comment have to explain them.

I'm renaming them to failCounter and completeCounter. I'm not changing them to bools. That would be a clearer type, but it would touch every comparison and assignment and go beyond a pure rename. Both fields are private, so the rename should stay inside this class, though I'll search the project to confirm nothing else refers to them. The summary comment on LevelFail and the inline comment in the complete path must switch to the new names. Since this is naming only, a test needs to confirm just that each path still vibrates once, and the complete path still saves once, across repeated calls. The same kind of cleanup applies to the temp field in Weapon_Selection, which holds the preview model.